Under Mono, a reactor check box in the harmonic-calculation grid stores its value as the string "1" or "0", but it does not show those values as ticked or unticked. After a click ticks a box and the edit is committed, the box is not drawn ticked, and a second click does not untick it. The boxes should draw and toggle correctly on Mono, just as they do on .NET.

Right now the constructor handles two Mono problems. CellEndEdit calls the dirty-state handler because Mono never raises CurrentCellDirtyStateChanged. A CellValueChanged lambda turns a committed bool back into "1" or "0". That keeps the stored data right, but Mono's DataGridViewCheckBoxCell draws and toggles only from a private bool, editingCellFormattedValue. It never maps the string Value through TrueValue and FalseValue. So a box holding "1" looks unticked, and the next click flips the stale bool rather than clearing the tick. I could swap the column to bool values, but GetGridData and the rest of the code expect "1"/"0", so I'd rather feed the cell than change the model. I'll add a CellPainting handler. It fetches that field once by reflection and, for check box cells not in edit mode, sets it from whether the string is "1". It also sets EditingCellValueChanged to true, presumably so the cell uses the field. On .NET the field lookup returns null and the handler does nothing. The handler skips header cells (negative indices), non-string values, and cells that are being edited. The other control with the same workaround needs the identical handler. The test should tick a box, refresh the grid, click again, and expect "0".